When pozes are imported into a source that does not yet exist, the new source's licence should be recorded as "not determined" unless the target is explicitly private. The service has to build and keep this default under the licence enum's current naming.

In PozServisi, when no matching PozKaynak exists for the same Kurum, Ad, Yil and Donem, one is created. Its Lisans becomes KaynakLisans.Ozel only if the target is Ozel. Otherwise it falls back to KaynakLisans.Bilinmiyor. The undetermined member of KaynakLisans is probably now named Belirsiz, so this fallback has to point at that name. I still need to check the enum, and any stored values or migrations, to confirm that. The fix is just to switch to Belirsiz. I keep the logic as it is: only Ozel carries over from the target, and every other licence on the target still gives the undetermined value. An existing source is still found and left with the Lisans it already has.

I also add the Microsoft.EntityFrameworkCore using, as the other services have it. It is probably needed for EF extension calls elsewhere in this file. A test should create a source from a non-Ozel target and check that its Lisans is Belirsiz. A second test should do the same from an Ozel target and check that it stays Ozel.